In the test host, the skins match's clover box open button is always pressable, even when no box is under way. In the game it only appears on the box-in-progress panel. So a scripted run can open a box the real screen would not offer, and the Job 16 test cannot show that the button is hidden. The host should show the open button only while a box is in progress. Job 16 should then prove that with no box under way, a press on it fails and nothing is sent to the server.

Today the host's setup for UI_SkinsMatch adds a Button to each mCloverBoxs[i].mBoxImg that calls OnSelectedBoxBtn with i + 1. It wires mBoxOpenBtn to OnBoxOpenBtn but leaves that button where it is, so it is shown whether or not mProceedingBoxObj is. The fix is to move mBoxOpenBtn under mProceedingBoxObj, keeping its local transform. Then it is visible only when the box-in-progress panel is, and the script's "not shown" check covers it. I prefer this to a special visibility rule for one button, because it reuses the way the host already handles hidden controls, as it does for the custom competition's enter button.

The test needs a deliberate mistake: a press on the open button at frame 300, before any box is chosen. HostRun.Play currently treats any "Error: input script" as a failed run, so it gains a fails argument. When set, the run must contain "Error: input script, " followed by exactly that text, and any other script error still fails. I check that on the output with the expected error stripped out, so the extra error can't hide a different one.

Job16 should expect the error "frame 300 press: the program shows 0 mBoxOpenBtn" and assert that 21260, probably the box-open request, is never sent. Reparenting changes how the mBoxImg presses are labelled: both box presses now read "press Button 17 (mBoxImg)", so I count two of those instead of looking for Buttons 18 and 17. The chosen box must still be 2, so the single 21476 request stays { 2 }. The script file probably needs the frame-300 press added, and that needs a look.